When the "Online play is not available in the trial version." message box is open over the title screen, Start presses still reach the title underneath: enough of them sign in, load and open the menu behind the box. The box should hold all input until it is closed.

The title screen polls each of the four pads itself and acts on Start whenever that button goes from up to down between oldpad and pad. It never checks whether another screen, such as the message box raised by an invite before sign-in, currently has the focus. So the presses go through the box to the title. The neatest fix is to add !otherScreenHasFocus to the Start check for every pad index. Moving the polling into the input path that only the top screen receives would also work, but that restructures far more code. oldpad probably keeps updating while the box is up, so a Start that is still held when the box closes should not count as a new press. That needs a look.

The R13 test should invite at the title, press Start three times and then A. After the third Start, the frame past its first line must hold exactly the title and the box text. After A, it must hold only the title.